When the manual file-type page opens in the automatic mode (MODIFY_APP_MANUALTYPES_MODE_AUTO), it works on the wrong entry. The selected position refers to the list of newly added applications, but the saved file types are looked up in the existing application list. The page also refuses to load when the existing list is empty, even though new items are waiting. Both cases should work: the first new application gets its file types, including when no applications existed before.

ReadSessionData sets modIndex to 0 in AUTO mode because that mode always starts at the first entry of appNewItems. The save path uses the checked items from GETCHECKEDITEMS, but it then reads appInfoList[modIndex] as the Hashtable to update. So in AUTO mode it writes to the first existing application instead of the first new one. If appInfoList is empty, that lookup would probably be out of range. The AUTO branch of ReadSessionData also demands a non-empty appInfoList before it sets isDataCorrectlyRead, so the first application a user ever adds is blocked.

My fix picks the source list by screenMode. In MODIFY_APP_MANUALTYPES_MODE_AUTO it indexes appNewItems, and in every other mode it keeps appInfoList. For AUTO, the check stays that appInfoList is non-null and appNewItems is non-null and non-empty, but an empty appInfoList is now allowed. MANUAL and MODIFY still need a non-empty list and a selected index, and I update the summary comment to say so. The other places that use modIndex, such as the display code, need a look to confirm they use the same list in AUTO mode. The comment saying every entry already has DEFAULT_FILE_TYPE_LIST should also be checked against new items. Tests should cover three cases: AUTO with an empty appInfoList saves to appNewItems[0] and leaves appInfoList unchanged, AUTO with existing apps does not touch appInfoList[0], and MODIFY still writes to the selected appInfoList entry.